The carousel drag test never checks what players actually feel when they swipe. It uses a synthetic drag with held frames, and it only asserts that the fling keeps turning after release. It never shows that the spin comes to rest. The test should use a real swipe from one stage to another and pin down that the fling carries on, slows, and then stops.

Right now the spin test calls a local Drag(900f, 800f) helper that holds ten 10 px frames, for 20 degrees, plus a release fling of 5. Then it only checks that two seconds later the turn has grown by more than 10 degrees. Nothing asserts that the fling decays. A carousel that spins forever would pass. The shared Host.Drag(from, to) is closer to a real swipe, but it runs an extra still frame before releasing. That probably zeroes the finger speed, so a release through it wouldn't fling at all. I'll drop that idle frame so the release lands on the last step's frame and carries that step's speed. I'll document that behaviour on the method, and I still need to check its other callers for tests that relied on the pause.

The test then uses host.Drag("Stage_3", "Stage_1"). Five moving frames give 10 degrees, and the release adds 5, so 15 at release. I'll assert it has moved more than 10 past that after one second, and is still creeping up after two more. Then I'll take a reading and assert exactly equal after one further second, so the fling has fully stopped. The existing limits loop stays as it is.